This content view's code-behind does not compile. The name `VisualElement` is ambiguous, and a platform type it probably needs does not resolve. I want it to build again without changing behaviour: when the search bar becomes visible its entry should take focus, and when it is hidden the keyboard should go away.

The file imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. `SearchBar_PropertyChanged` compares `e.PropertyName` against `VisualElement.IsVisibleProperty.PropertyName`. The iOS-specific namespace probably declares its own `VisualElement` platform-configuration class, so the bare name is ambiguous. The file probably also uses the `iOS` platform marker, for example in an `On<iOS>()` call. That type lives in `Xamarin.Forms.PlatformConfiguration`, which is not imported yet, so that reference fails too.

I'll import `Xamarin.Forms.PlatformConfiguration` and write `Xamarin.Forms.VisualElement` in full where the handler checks the property. I could drop the `iOSSpecific` import or add an alias instead, but the file probably still needs that namespace. Qualifying the one reference is local and clear, and the sibling content view settles the same clashes (`SearchBar`, `VisualElement`) the same way. Other uses of clashing names in this file still need a look. The check is that the project builds, and that toggling the search bar's visibility still focuses and unfocuses the entry.